The track-select medals are wrong. Each map's texture is supposed to show the best medal that track's record time has earned. Today a good time gets the lowest medal: on map1 a best of 10 shows kuva5 instead of kuva4. A track that was never driven shows the lowest medal too, both when the scene starts and after the records are reloaded, when it should show nothing. Players should see the medal their fastest lap actually earned, and no medal for tracks they haven't raced.

The medal logic appears twice, in Start and in ennatykset. Each copy has five threshold checks per map, run as independent ifs in order from tightest to loosest. For map1 the bounds are 7, 8, 9, 11 and 15. Any check that passes overwrites mainTexture, so the loosest passing check always wins. A best of 10 passes the 11 and 15 checks and ends on kuva5. Only a best of 15 or more on map1 is left alone, and that is because no check passes at all. So every earned medal collapses to the worst one. The comment above the map1 block even spells this out as if it were intended.

The second problem is never-saved tracks. The constructor sets each rataNennatys to 99, but Start overwrites those with PlayerPrefs.GetInt and no fallback, which gives 0 for a missing key. A 0 passes every check, so an untouched track gets kuva5. ennatykset has the same read. It does turn values under 3 into 98 and saves them, but only after the texture checks have already run on the 0, so that call still paints kuva5.

For the ordering I could flip the checks so they run loosest to tightest and keep the last-wins behaviour. An else-if chain that keeps the current order states the intent more directly: the first threshold met is the medal, and nothing later can override it. Either approach gives the same textures. I prefer else-if because the reading order then matches "best medal first", and a reader can't break it by appending a check. I'll rewrite the comment to say that the first passing check sets the texture, using the map1 best of 10 showing kuva4 as the example.

For the missing keys in Start, I'll pass the current field value as GetInt's default. The 99 from the constructor then survives for a never-saved track, and 99 is above every threshold, so no medal shows. That avoids a HasKey branch per track and gives the constructor's defaults a real purpose, so its comment needs rewording as well. In ennatykset I'll leave the reads as they are and instead move the five texture blocks below the "under 3 becomes 98" block. The stored 0 is then normalised and saved before any texture is chosen, and 98 also passes no check. Those texture blocks get the same else-if form. The comment about that normalisation needs to say that it runs before the checks and that the track therefore shows no medal. The ennatysaika text checks on ratataso stay as they are.

Some edge cases. A value exactly on a bound, such as a 7 on map2, fails the 7 check and passes the 8 check, so it should give kuva2. A time at or above the loosest bound still leaves the material's texture alone, because the chain has no final else. Start only avoids the medal for a missing key, since it never applies the "under 3" rule. I'm keeping this change to the medal choice and the fallback.

The scene test should pin down both behaviours. First, after ennatykset on a fresh profile, rata2aikasave should be 98 and map2's mainTexture should be null. Second, after a recorded lap of 7 on map2, ennatykset should give kuva2 rather than kuva5. The test fixture currently sets only kuva5. It needs kuva1 and kuva2 assigned too, so the assertion can tell the textures apart by identity and the other assignments don't just copy nulls.